The Coalesce pool step breaks in three everyday situations. When the machine runs in a locale with a comma decimal separator, such as German, the compression settings go to the external tool as "0,0005" instead of "0.0005". When the temp or project path contains spaces, the file paths given to the tool split apart. Running the pool a second time fails because existing clip outputs are not replaced. All three should just work, and the tests should cover them.

The tool builds its command line with String.Format under the current culture, so a fractional value like the rotation compression setting is formatted using the machine's decimal separator. The -anim, -skel and -out paths go in unquoted, so a path with a space becomes several arguments. Clip files are copied with File.Copy(clipFile, outputFile), which throws when the destination already exists, so a rerun into the same output directory fails. In the program I pass CultureInfo.InvariantCulture to the format call instead of converting each value separately. I wrap the three path placeholders in quotes, and I copy with overwrite enabled. The rest of the argument string stays the same.

The tests must reproduce each failure. I put "Coalesce " with a trailing space in front of the GUID in m_root, so every file and output path contains a space. For the pool test I switch CultureInfo.CurrentCulture to de-DE while RunPool runs and restore it in a finally block, so the culture cannot leak into other tests. Then I assert that the output contains "-compressionrotation=0.0005 ". After the first run I rewrite pool/walk@male@0/walk.clip with new content, run the pool again, and check that walk.clip in the output now holds the new text. That proves a second run succeeds and actually replaces the clip instead of leaving the stale copy.